In the Sonicfire Pro bridge script, several local variables have misleading names. The event returned for the edit path is called `dummy`, even though it is the real selected event that gets sent back for editing. The byte arrays that hold the UTF-16 encoded media tag are called `guid` or `sfpGuid`, even though they hold the tag value, not the GUID key it is stored under. These names make the tagging and edit-detection flow hard to follow and easy to misread. The names should match what the values are, and behaviour must not change.

The entry point calls `SelectedMediaIsFromSFP(m_vegas, out dummy)` when there is no time selection. If that succeeds, it reads `dummy.ActiveTake.Media.FilePath` and passes `dummy` into `EditMediaWithSFP`. The name `dummy` suggests a throwaway out parameter, but it is the one event the whole edit path works on. A reader skimming that branch could easily assume the value is ignored. I'll call it `selectedEvent`, which matches the name `SelectedMediaIsFromSFP` already uses internally for the same object.

The byte arrays have the opposite problem. `kSFPGuid` is the key under which custom data is stored. The array passed alongside it holds `kSFPMediaTag` encoded with `Encoding.Unicode`. Calling that array `guid` or `sfpGuid` mixes up key and value. This matters in `SelectedMediaIsFromSFP`, where `sfpGuid` is the result of `GetBytes(kSFPGuid)` and then gets decoded and compared against `kSFPMediaTag`. That makes it look as if a GUID is being compared to a tag. One name, `tagBytes`, used in all three places (the reader, the re-tag after an edit, and the tag on new music), makes it clear that the writers and the reader handle the same value.

I'm not going to rename the constants or restructure the tagging into a shared helper, even though the two writer sites repeat the same encode-and-set pattern. The goal here is readability with zero behavioural risk. Renaming constants or moving logic would widen the change past simple local renames. The constant values and the encoding stay exactly as they are. That matters because the existing comment notes that both writers must use `Encoding.Unicode` or the reader never matches.

Scope and collisions need checking. Each renamed variable is local to its own block. In `SelectedMediaIsFromSFP` there is already a `selectedEvent`, but the new name there is `tagBytes`, so nothing conflicts. In the entry method I need to confirm there is no other local named `selectedEvent` in that scope. The edit path and the new-music path are separate methods, so reusing `tagBytes` in both is fine. Nothing outside this file refers to these locals.

There is no new behaviour to test. A regression check should confirm that newly imported music is still tagged, that running again with no time selection and that clip selected still goes down the edit path, and that the replaced media is re-tagged so a later edit run still recognises it. A successful build is the main guard against a missed rename.